The period labels on the per-contract billing stage rows, dsCompetencia and dsCompetenciaCancelamento, fail when the stored yyyyMM value is zero or has fewer than six digits. They should show an empty period instead, the same as for negative or unset values, so the report doesn't break on bad data.

Right now both getters only return "" when the period is below zero. That covers the Int32.MinValue default and other negative values. Everything else goes on to the Substring-based split into MM/YYYY, and the existing comments already admit that zero or a short non-negative value makes Substring throw. So a row with CompetenciaNota = 0, or CompetenciaNotaCancelamento = 2024, breaks the property read instead of producing a blank label. I'll raise the guard to below 100000, so anything under six digits returns "". That keeps the one early-return shape and avoids wrapping Substring in a try/catch or padding the string.

Values with more than six digits still reach the Substring logic unchanged, and whether that part handles them needs a separate look. The comments in both getters need updating to the new rule. The existing test BillingStageRowsShowNoPeriodForZeroOrShortValues should be extended to MSTAGERELFaturamentoPorContrato, using zero for CompetenciaNota and 2024 for the cancellation period, and it should expect four empty strings.